The hidden test button on the main form still has the designer's default name, button1, with a handler called button1_Click. The name says nothing about what the button does, and it does not follow the cmd prefix that the form's other command controls use. The button should get a name that states its purpose. Its behaviour, look and visibility rules must not change.

Today button1 is a hidden Button with the caption "&Test". It becomes visible when the COM port combo reads "TEST" and loadSettings runs, and also on a middle mouse click, where cmdAutoModule appears as well. Its click handler, button1_Click, runs the port test. The test opens the port first and closes it again if it was closed, and starts at READ if the port is already open. The command controls near it are named cmdAutoModule, cmdNew and so on, so button1 stands out. I rename it to cmdTest and rename the handler to cmdTest_Click. Only the name changes: the location, size, tab index, caption and Visible = false all stay as they are.

The rename has to be made everywhere at once. In the form code, that means both Visible toggles and the handler. In the designer, it means the field, the constructor, the property block with Name and the Click wiring, and Controls.Add. The tests look up controls by name as a string through get<Button>, so those strings must change too. A reference that is missed gives a compile error, but a missed string only fails at runtime. The tests should then confirm that "cmdTest" is visible after the TEST refresh, and that clicking it still ends in "Test OK" on a green status strip.